The scan thread class that handles camera frames, stripe storage and Eagle View stabilization no longer builds against the updated shared contracts. Several settings and service keys have been renamed. The performance-measure kinds and the popup status values have changed. The stabilization routines now return their results through output parameters. Some namespaces it imports are stale.

Please bring this file in line with the current contracts without changing its behaviour. It should look up the same settings and services, register the same measures under the same names, units and parents, and show the same LED-calibration warning. It has to compile again for the scanner to run.

Right now this class resolves its settings and services through `ServiceRegistry.Settings[...]` and `ServiceRegistry.Services[...]`. It uses the old key names, such as `ImageAcquisition_EagleView_Image`, `ImageAcquisition_EagleView_SyncLeds`, `HardwareSettings`, `StripeCameraSettings`, `WebViewing_Settings`, `CameraEventService`, `StatisticsInputService`, `PerformanceMonitoringService` and `StatusMessageService`. The other callers I'm touching in the same sweep already expect shorter names like `ImageAcquisition`, `Inspection`, `Statistics` and `StatusMessage`. So the enums themselves have changed, and every stale reference here is now a compile error. The same goes for `MeasureType.Time`/`Count`, `InteractionWindowStatus.GreenNotification`, and the `ref h1` / `ref misreg` arguments to the stabilization and registration calls, which the callees now declare as `out`.

For the keys I map each old member to its renamed counterpart one to one. A few mappings need care. `CameraEventService` becomes `CameraInfo`, which fits the `ICameraInfoService` cast. `StatisticsInputService` becomes `Statistics`, the same key another file casts to `IStatisticsService`. Here the cast is still `IStatisticsInputService`, so I should confirm that whatever is registered under that key implements the input interface; otherwise `m_StatisticsService` silently becomes null.

On the name `ServiceRegistry`: this file still imports the `JalbeNix.ServiceRegistry` namespace. The other files call `ServiceExtensions.Settings`/`Services` directly, or alias `ServiceRegistry` to `JalbeNix.ServiceRegistry.ServiceExtensions`. I'll use the same alias here rather than rewriting every call site. That keeps the edit small and consistent with the file that already does this, and it gives the bare identifier an unambiguous target. There is also a `CommandLineParser` name that probably resolves to more than one type once the imports are tidied. I'll pin it to `AuxiliaryFunctions.CommandLineParser`, but I still need to check which one the code actually means. The imports I drop look unused by this class, and some probably point at namespaces that no longer exist. I'll rely on the compiler to tell me if any of them was still needed.

The measure kinds need a semantic check, not just a rename. `Time` maps to `AverageTimer` for the four timing measures, and `Count` maps to `RateOfCountsPerSecond` for the stripe count. The names, units ("µs", "Stripes/s"), scale factors (1000000 and 1) and parent names all stay as they are, so the monitoring hierarchy should look the same. I still want to confirm that the new kinds aggregate the way the old ones did, so the dashboards keep meaning the same thing.

The `ref` to `out` change has a subtle edge. With `out`, the callee must assign `h1` and `misreg`, and any value the caller set beforehand is discarded. I need to make sure nothing before the call relied on pre-seeding them, and that the code after the call reads them the same way whether the `if` on the stabilization result is taken or not. For the popup, `GreenNotification` becomes `Info`. The trigger logic is unchanged: it fires when `!m_WarningLEDCalibShown` and `m_WrongLEDCodeCounter > 10`, once per session. The visual style may differ slightly, which is acceptable.

For verification, the key thing is that the project builds. Beyond that, a test should pin down that each settings and service lookup in the constructor and static fields yields a non-null instance of the expected interface. It should also check that the five measures register with their names, units and parents, and that the LED-calibration popup still appears exactly once after the wrong-code counter exceeds 10.